Several empty event handlers in the client listing control have meaningless numbered names such as OnPlaceholderEvent1. Reading the designer wiring or the code-behind, you can't tell which control or event each one serves. I want these handlers named after the control and event they handle, so the form's wiring is readable and maintainable. Behaviour must not change.

The code-behind has empty handlers named OnPlaceholderEvent1, 2, 4 and 5. The designer file hooks each one to a specific event: the link category combo's DropDownClosed, the payment method label's Click, the schedule combo's SelectedIndexChanged, and the link description label's Click. Since the bodies are empty, the names are the only clue to their purpose, and right now they give none. I'll rename each one to describe its control and event: OnLinkCategoryDropDownClosed, OnPaymentMethodLabelClick, OnScheduleSelectedIndexChanged and OnLinkDescriptionLabelClick. I'm keeping the handlers rather than deleting them and removing the subscriptions. A rename is the smaller, behaviour-neutral step, and it keeps the designer wiring intact.

The designer subscriptions must be updated in the same change, or the build breaks. OnPlaceholderEvent3 stays as it is for now. Its subscriber still needs a look before I give it a proper name. I also need to search for any other references to the old names. No test logic changes. A build, plus opening the control to confirm the events still wire up, is enough.